The suggestions view model is hard to read in places, and one of its comments is wrong. The list of suggestions is named `array`, though it is not an array. The color picked for each item is named `colores2`. The comment in the delete path claims it uses the same time boundary as Tap, but Tap still offers edit and delete at exactly capture time plus MinutosBorrar, while delete refuses at that instant. The names and the comment should describe what the code actually does, and behaviour must not change.

When suggestions load, the code asks SugerenciasRepository for the plant's and employee's suggestions and numbers them from 1. It gives each one the next color from `colores`, wrapping the index back to 0 once every color is used. If there are no colors, the empty catch skips coloring for that item. It sets TRespuesta to "R" only when a reply exists, then wraps the result in an ObservableCollection. The local `array` suggests a type it doesn't have, so I'll call it `lista`. `colores2` reads like a second collection rather than a single entry, so I'll call it `color`. This is the same kind of naming cleanup happening in nearby view models, with names like `escala` and `candidatos` replacing opaque ones.

The comment is the part that matters most. The delete handler computes PBorrar as FechaCaptura plus MinutosBorrar and refuses when PBorrar <= App.Now, so deleting is already blocked at the exact boundary instant. Tap still offers editing and deleting at that same instant, so the claim that the two share a boundary is false. I am not aligning the two comparisons here, since that would change behaviour. I will only state the difference in the comment so nobody relies on the false claim.

Nothing functional should move. The renamed locals are used only inside the loading block, and the ObservableCollection is still built from the same list. A test should pin down behaviour that must stay the same: numbering from 1, color cycling with wrap-around, an empty color list leaving items uncolored without aborting the loop, the "R" marker only on non-blank replies, and delete refusing when App.Now equals capture time plus MinutosBorrar.